The checksum code creates MD5 hash objects and never disposes them. This happens in the helpers that hash byte arrays and streams, and in the routine that builds one combined hash over an ordered set of files. Each call leaks unmanaged cryptographic resources until finalization. The hash objects should be released deterministically, and the checksums produced must not change.

Right now `CreateChecksum(byte[])` and `CreateChecksum(Stream)` each construct an `MD5CryptoServiceProvider`, call `ComputeHash` and return the result, leaving the provider undisposed. The multi-file path does the same thing with an `MD5Cng` named `sum`. It calls `Initialize`, feeds the ordered files in a loop and finally returns `Convert(sum.Hash)`, and nothing ever releases `sum`. These types hold native handles, so repeated checksumming across many files leans on the finalizer to clean up. That is wasteful and can exhaust handles under load.

Wrapping each construction in a `using` block fixes this with the smallest change. I prefer it to explicit `Dispose` calls in try/finally, which would be noisier and easy to get wrong around the early returns. In the large method the `using` has to cover everything from `Initialize` through the `return Convert(sum.Hash)`. `Hash` must be read before disposal, and returning from inside the block does exactly that. I leave the body's indentation alone to keep the change reviewable. A test should confirm that the byte, stream and multi-file checksums are identical to the current outputs for the same inputs.